Some lines in the SQL expression code are hard to read. One function signature runs very long. Elsewhere, two statements are crammed onto a single-line If with a colon, so it is easy to misread which of them the condition guards. I want these lines reformatted for readability and safer review, with no change in behaviour.

The EvaluateCell signature sits on one over-long line, so I wrap it after the row parameter. The same file evaluates CASE with a single-line If: "If hasInput Then input = ... : i = 1". In VB a single-line If guards every statement after Then, so both the assignment to input and i = 1 run only when hasInput is true. The code is correct, but a reader can easily take i = 1 to be unconditional.

Rewriting it as a block If with End If keeps exactly the same semantics and makes the scope obvious. I prefer that over splitting it into two separate single-line Ifs because the block keeps the two assignments together as one unit. The same cleanup runs through other files, which break long lines and turn colon-joined or long single-line Ifs into blocks. Behaviour does not change, so existing tests for CASE with and without an input expression should still pass, especially one where the input matches a WHEN value and one where it is NULL.